Hands that hold more than one ace are totalled wrongly. An early ace takes 11 whenever the running total allows it, which leaves no room for the aces after it. A hand of two aces and a king comes out as a bust instead of 12, and the same mistake hits the dealer's hand. Each ace should count 11 only when every ace after it can still count 1 without the hand passing 21, so that multi-ace hands score as in real blackjack.

GetHandTotal sorts ranks ascending, with the ace as rank 12, so aces come last. Each ace then counts 11 unless value + 11 goes over 21. That check only looks at the running total, so the first of several aces can take 11 and push the hand to the edge. For {A, A, K} the king gives 10, the first ace makes 21, and the second ace makes 22. A hit on {A, A} with a king should stay at 12 but busts instead.

The smallest fix keeps the sorted single pass and adds a reserve of 1 for each ace still to come. Because the aces sit at the end, the number of cards after the current one in TempHand is the number of aces left. I'll use that count in the comparison and update the doc comment with the {A, A, K} example. The tests also need a way to stack more than one known card. The Deal helper will take a variable list of next cards and place them so the first one listed is drawn first. The test should check that a player's A, A shows 12 and stays at 12 after a hit on a king, with no bust. It should also check the dealer side: a dealer holding A, A who then draws the stacked cards should finish at 18 without busting, and the player's 20 should win.